Every test class boots the game with its own copy of the same startup steps: engine reset, static reset, tutorial flags, scene load and run. The copies have already drifted apart in which tutorial flags they set. I want one shared boot that every test suite uses, so a new process starts the same way everywhere.

Here Boot resets EngineHost, calls GameManagerClasses.ResetStaticVar, sets the system language, and marks only BasicTutorial and Tutorial_ObjectPanel as done. It then registers GameScenes, loads scene 0 and runs for GameScenes.BootSeconds. EconomyTests also marks Tutorial_BuildingPanel and takes a data path for reloads. HarborTests sets only BasicTutorial. InterfaceTests needs a boot that stops before running, so it can put a saved language in place first. I will move everything into one helper with an optional data path, language and basic-tutorial value, plus a variant that skips the run. Keeping four private copies would just let them drift again.

This file then calls the shared boot, passing its language through, and keeps its own lookups for TapOnObject, the panel and the ground raycast. The SceneManagement import is no longer needed. Two behaviours change. Tutorial_BuildingPanel is now marked done, so I need to check that no building-panel test expects that tutorial. The language is also set before the statics reset rather than after. That is probably harmless, but I should confirm ResetStaticVar does not read the language. The existing tests, including the non-English language boot, should pass unchanged.